The lookup of a terminal's per-document-type defaults (series, price line) is copied by hand in several business classes, each with its own null checks on the terminal and its dictionary. The lookup should live in one place that all callers share, with unchanged behaviour.

The document manager has a private GetDocDefaults helper. It reads CurrentTerminal, checks that the terminal and its DicDocDefaultsConfig are non-null, and does a TryGetValue on the document type. The price-resolving code in another class repeats the same guarded TryGetValue inline, folded into one long condition together with the PriceLine range check. The cause is simply that the knowledge of how a terminal stores its defaults leaked into each consumer. I could make the manager's helper public and have the price code call it. But the lookup really belongs on TerminalBE itself, so I'm giving it a GetDocDefaultsConfig(type) method that returns null when the dictionary is missing or has no entry.

Callers then use CurrentTerminal?.GetDocDefaultsConfig(...) and drop the private helper. The price code keeps its document null guard and the 1–5 bounds on PriceLine. The series code keeps its SerieId != 0 and differs-from-current checks. A test should pin that a null dictionary, a missing key, and a present key each behave as before. That includes the configured PriceLine being returned only when it lies between 1 and 5.